Claiming the first online-day reward from the activity panel (the first GetBtn under ActivityOnlineDay) does not work as it should. The player should see the congratulations panel with the reward amount, "x300". The reward should be added to their props, and that day should be recorded as claimed in the saved activity state, so a reload does not offer it again. The rest of the activity flow must keep working after the claim: the exchange-code tab, totem redemption and the invalid-code tips. This matters because the online-day reward is the first thing a player is invited to collect.

The platform test opens the activity screen through the AchieveBtn and lists the tabs. It then goes straight to the ActivityExchange tab and tests codes and totems. It never touches the online-day rewards, so nothing checks that a claim pays out and persists. When the reward button is clicked, the shared reward code in UITaskDot adds the prop to CanChangePropList. It then walks five parents up to fetch a TaskPanel and calls TabHandleTip before it shows GetPropPanel. That hard-coded ancestor chain assumes the dot always sits inside the task panel. I suspect the online-day list is built from the same element, and there the chain does not lead to a TaskPanel, so the claim probably fails before the congratulations panel opens. I still need to confirm this against the activity prefab.

I plan to drop the TabHandleTip call from UITaskDot instead of guarding it with a null check or searching further up for a TaskPanel. The tab tip refresh is the task panel's own concern, and the element should not reach into its ancestors to make it happen. I need to check that the task panel still refreshes its tab tips another way, for example when it regains focus or on the data change. Otherwise claiming a daily task would leave a stale red dot.

For the test, I extend the existing session rather than writing a new one. After listing the tabs, it clicks OnlineDay0's GetBtn, waits, shows GetPropPanel and dismisses it through its BG. That adds four commands, so every later answer index moves by four: 10 becomes 14, 14 becomes 18, and so on up to 30. The new show is answer 8, and it should contain Text "x300". Dismissing the panel first matters, because the exchange step later shows GetPropPanel again.

The saved-state check grows into a single tuple. PropDataInfo:10046 stays "6", PropDataInfo:10041 must be "300", and FirstActivityStateDic must begin with "0:2". I read that as day 0 in its claimed state, though I should check what state 2 means. Taking only a three-character prefix keeps the assertion independent of the other days' entries.